When saving a batch entry fails validation, for example no signing director, no preparer, no department, missing dates, no material rows or no tax rate, the message box shows a shared application-wide title instead of this form's own title. The same happens when an unexpected error is caught during the check. Users can't easily tell which window the warning came from, especially with several forms open. Every message raised by the batch entry validation should carry the form's own (translated) title, so the warning is clearly tied to the window the user is working in.

The Check function in BatchEntryForm runs a fixed sequence of validations and stops at the first failure. It tests the director lookup (EmployeeId), the preparer (UserMaNv), the executing employee (UserThucHien), the department held in DepartmentId.Tag, the begin and end dates, whether the department has an active child folder in core_folder, whether grvData has any rows, and whether VatId is non-zero. Each failure shows an information box through XtraMessageBox.Show and returns False. The Catch block shows the exception message with an error icon. Every one of these calls builds its caption from TranslationModule.Translate(gsTBTitle).

That shared caption causes the complaint. gsTBTitle is not a member of this form. It is a general title used across the application, so the validation messages don't say which screen raised them. The form already carries the right label in its Text property, which is the window caption the user sees. Passing Translate(Text) instead of Translate(gsTBTitle) makes each message match the window it belongs to.

I considered two other routes. One is to assign gsTBTitle from the form when it activates, but that mutates shared state, and another form could overwrite it before a message is shown. The other is a private constant holding the form's title, but that duplicates what Text already holds and can drift if the caption changes. Using Text keeps one source of truth, and it leaves the message strings and the Translate call exactly as they are. Only the caption argument changes, in all ten validation calls and in the Catch handler, so no failure path keeps the old title.

There are edge cases I still need to check. Text is read when Check runs, so if the caption changes at runtime, such as a mode suffix or a record number, the message shows whatever the caption is at that moment. That is probably what we want, but I should confirm how the caption is set. If the caption is already translated when the form loads, calling Translate on it again may return it unchanged or find no entry. I need to look at how TranslationModule handles a string it has no key for. If Text could be empty at the point Check is called, the box would have a blank title, which is unlikely for a visible form. Nothing else about the checks changes: the order, the conditions, the icons, the return values, and the _selectedId lookup against core_folder all stay as they are. The comments above the checks still describe the behaviour accurately.

Other code may also need a look. The form's partial class is gaining a _lastRecordNo field elsewhere. That is separate from the caption fix, but if that value ends up in the caption, it will show in these messages too. Other methods of BatchEntryForm that still use gsTBTitle in their message boxes are worth reviewing for consistency, though this work concerns the Check path.

A test should force each failure in turn and assert that the message box caption equals the translated form Text, not the global title. It should cover a missing director, a Tag of 0 for the department, an empty grid, a VatId of 0, and a department with no active child folder. It should also throw inside Check to confirm the error box uses the same caption. A passing Check should still return True with no message shown.